The food tests and the beer tests each carry their own private helpers for looking up a recipe by item name and for formatting its resources as "Item:amount, ...". The two copies have already drifted apart. The food tests use a strict single-match lookup, while the beer tests quietly take the first match. The helpers also have different names. I want one shared way for every test class to find a recipe and print its requirements, so that duplicate recipes are caught the same way everywhere and new tests do not copy the code a third time.

FoodTests defines its own static `RecipeOf` helper, which uses `SingleOrDefault` over `ObjectDB.instance.m_recipes`. It also defines a `Resources` helper that joins `m_resItem.name:m_amount` pairs. BeerTests has the same two helpers, called `RecipeOf` and `Needs`, but its `RecipeOf` uses `FirstOrDefault`. So a duplicated recipe would make a food test throw, while a beer test would silently pass on whichever entry came first. That is the kind of divergence that comes from copying.

`ModHost` is already the shared test host: it has `Start` and `Logged`, and both classes call it. So it is the natural home for both helpers. I'll move `RecipeOf` there with `SingleOrDefault`, because the stricter check is the one that catches a mod registering a recipe twice. I'll keep the name `Needs` for the formatter, since it reads better than `Resources`. The formatting stays exactly "name:amount" joined by ", ", so the existing expected strings like "Sap:4, Vineberry:3, Fiddleheadfern:2" keep matching.

The switch to `SingleOrDefault` does not affect the null case. Beer's disabled-mode test still expects `null` when no recipe matches, and `SingleOrDefault` returns null for zero matches. It only throws when there are two or more matches. In FoodTests, the crafting-station and resource checks and the malformed-entry test switch to `ModHost.RecipeOf` and `ModHost.Needs`, and the private copies go away in both classes. No new test is needed. The existing assertions already pin the output format, and the beer tests now also check that each base recipe is unique.